Every test rig in the suite has its own copy of the reflection helper that assigns private serialized fields on components and plain objects. EnemyRig.Set, PlayerRig.Set and BuildWorld.SetField all do the same job. The copies can drift apart, for example in how they search base classes or report a misspelled field name, and a new test area tends to add yet another one. There should be one shared field-setting helper that every test area uses, so that private-field injection behaves the same everywhere and new tests have one obvious place to reach for it.

This wildlife test builds a Rabbit prefab and two Spawners plus a Manager. It pokes private serialized fields into each through EnemyRig.Set: m_Agent, m_Animator, m_CreatureRenderer, m_CreatureMaterials, m_TargetsTags, m_TargetsLayer, m_Creatures, the min/max counts, m_SpawnAreaSize, m_Zone, zones and m_RespawnTime. The values range from components and lists to ints, floats, a LayerMask and a Vector2Int. Player tests do the same through PlayerRig.Set, and building tests through BuildWorld.SetField. Those last calls also target plain serializable classes like CheddarHighlightEffect and FishingPatternRewardGroup, not only MonoBehaviours.

The need is deduplication. Three helpers carry the same reflection code, each with its own edge behaviour. I'm putting one Set on EngineTest, which the tests already lean on through Engine.Build and Engine.Step, so it sits naturally beside them. I could promote one rig's helper and have the others call it. That would leave a domain-specific rig as the owner of something unrelated to enemies, and the player and building tests would depend on enemy test code. I'd rather move every call site to the shared helper and keep the rigs only for scene scaffolding like Prefab, Body, Zone and Box.

The shared helper has to cover what the callers pass today. It must handle non-public instance fields, including ones declared on a base class. It must box value types correctly, such as LayerMask, Vector2Int and TimeData. It must work on non-UnityEngine.Object targets. When a field name is missing it should fail loudly with the type and field in the message, instead of silently doing nothing, since a typo like "zones" against the real field would otherwise give a confusing test failure later. The old rig helpers should go away once no call sites remain, but other test files probably still use them, so I need a project-wide search before deleting them.

Behaviour of these tests should not change. The Spawner and Manager setup stays inside Engine.Build exactly as before, and the rabbit prefab setup stays outside it. A small direct test of EngineTest.Set should pin down three things: it sets a private field on a derived component, it assigns a struct value, and it throws with a clear message on an unknown name.